FormGetValueComboBox is hard to read because of its local and parameter names. The type-string locals are called `_switchTarget` and `_switchTarget1`. The underscore prefix makes them look like fields, and the names say nothing about what they hold. The cell constructor's parameter is `oCell1`, which is also unclear. The code is currently being tidied with a naming cleanup across the controls, and this form should read as clearly as the rest. Its behaviour must not change: each value type should show the same input control, return the same value and be validated in the same way.

Three places in FormGetValueComboBox branch on the value type. The constructor copies `this._typeString` into a local named `_switchTarget` and uses it to decide whether to show `checkBoxValue` or `labelValue` and `tbValue`. The accept path repeats that to pick what goes into `ReturnValue`. The validation routine first copies `ctrl.Name` into `_switchTarget`. When that is "tbValue", it copies `_typeString` into `_switchTarget1` and uses it to choose between `MyGUI.CheckNumber` and `MyGUI.CheckText`. The underscore-prefixed names read like members next to the real `_type` and `_typeString` fields. The trailing "1" exists only to avoid clashing with the outer local. The cell-taking constructor's parameter is `oCell1`, and its XML doc param tag uses the same name.

Nothing is broken at runtime. The problem is readability: the names describe how the code was written rather than what the values are. I'll rename each local for what it holds. The type-string locals become `typeString` and the control-name local becomes `controlName`. Once the outer local in the validation routine is `controlName`, the inner one can be `typeString` without a clash, and the numbered suffix goes away. The constructor parameter becomes `cell`, and I'll update the `<param>` tag to match so the documentation stays correct.

I could also drop the locals altogether and compare `this._typeString` directly, or go back to real switch statements. I'm keeping the structure as it is. A pure rename carries the least risk, and every comparison string, bound and branch order stays exactly the same. That includes the ±100,000,000 integer limits, the 0 decimals for integers, and the DOUBLE_MIN_VALUE/DOUBLE_MAX_VALUE bounds with `digitsAfterDecimal`. Reshaping the conditionals can be its own change later. Renaming the parameter could only break a caller that passes it by name. For `oCell1` that is probably unused, but I'll search the project to confirm. The sibling FormGetValueComboBoxEPPx3 has the same `oCell1` constructor, so I'll rename it to `cell` too and keep the two forms consistent. It belongs with the other renames going through these controls.

I need to watch scoping. Each `typeString` local has to stay inside its own method body. In the validation routine, the new `typeString` sits in a nested block under the `controlName` check, and no other local in that method has that name, so it does not clash with anything. I'll check that the file still compiles cleanly after this.

For testing, the behaviour to pin down is unchanged. A Boolean type shows and focuses `checkBoxValue`, and its checked state comes back as a string. String, Double, Int32, Int16 and "System.Integer" show `tbValue` and return its text. Validating `tbValue` for an Int32 still rejects values outside ±100,000,000 and values with decimals. Building the form from a DataGridViewCell should behave exactly like passing that cell's ValueType directly.